Tests that need an installed build set it up by hand, and each does it differently. SceneTests copies the whole build folder. UpdateTests copies a hard-coded list of three files. Installing a build should work the same way from any test, so setups stay in step with the build content.

Right now SceneTests has a private InstallBuild. It walks every file under Content/Builds/<version>, recreates the relative path under Install, copies each file, and writes version.txt. UpdateTests.UpdatePatchesAnInstalledOlderBuild does something similar but copies only game.sh, Data/a.txt and old.txt from server.Build("1.0", ...). If the 1.0 build gains a file, that test quietly installs an incomplete tree. ServerFixture already knows Content and is shared by both test classes through IClassFixture, so it is the natural home for one copy routine that takes the version and a target root. Keeping the helper inside SceneTests would not help UpdateTests, which installs into a "game" subfolder and not Install itself.

The target root can be any folder, and nested directories are created as needed. File.Copy without overwrite will throw if the root already holds a file at one of the target paths. That is fine for fresh temp folders. SceneTests' InstallBuild becomes a one-line pass-through. The update test should still see version 1.0 and patch correctly now that it has the full tree.